The MainShellTests test that checks each sidebar route maps to its page builds view models directly on the xUnit test thread. It needs to run on the shared UI-thread session the ebook reader tests use, so that view models needing a UI dispatcher behave as they do in the app and the test stays reliable.

Right now EachSidebarRouteGetsItsPage is a plain void method. On whatever thread xUnit picks, it creates a temp settings store, builds the page factory, checks each route's page type, checks that Starred gives a FilesViewModel with StarredOnly set, and constructs a MainViewModel. Those view models, and probably CurrentDetail resolving to a FilesWorkspaceViewModel, likely expect a UI dispatcher. Off the UI thread that can throw or behave differently from the app.

EbookReaderTests already exposes a Session whose Dispatch runs a delegate on its UI thread. I'll reuse that rather than start a second session in this class, since running two UI sessions in one process is usually fragile. I'll turn the test into an expression-bodied method that returns the Task from Session.Dispatch, wrap the existing body unchanged, and pass CancellationToken.None. xUnit awaits the returned Task, so failures inside the delegate still surface. The assertions stay exactly as they are. The other tests in the class, such as FilesPageDownloadGoesToTheAppDownload, remain synchronous.